The error-handler registration methods and the compilation-error forwarding method in this logger are hard to follow. Their local variables have names like handler2, handler3, renravelCompilationErrorRaised, str and e2, which say nothing about what each value is. This matters most in the lock-free attach and detach retry loops, where the reader has to track which delegate is the snapshot, which is the candidate and which came back from the exchange. I want descriptive names throughout, matching the style of the sibling file- and project-based error loggers, with no change in behavior.

Right now AttachErrorHandler and DetachErrorHandler each read compilationErrorRaised into a local called renravelCompilationErrorRaised. They then loop. Each pass copies that value into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap handler3 in only if the field still equals handler2. The loop ends when the value CompareExchange returns equals handler2. The logic is correct, but the names hide it. The local named after the field is really "what the field held when last observed". handler2 is the snapshot the exchange is conditioned on, and handler3 is the proposed new delegate.

I am renaming, not restructuring. The field-named local becomes currentHandler and handler2 becomes previousHandler, so the loop condition reads as "the current value still differs from what I based my change on". The combined result becomes combinedHandler in attach and remainingHandler in detach. The names differ because the operations differ: one adds a subscriber and the other leaves whatever is still subscribed. I considered pulling the shared loop into one helper that takes a combine function. I decided against it because it would change the shape of two public methods for a readability task, and the two loops are short enough to read side by side.

In the forwarding method, str holds the result of ExtractShapeComment and e2 holds the RenravelCompilationErrorEventArgs being raised. I am renaming them to shapeComment and compilationErrorArgs. That lines up with the ExtractShapeComment method itself, whose own str, str2, regex and regex2 are getting the same treatment. It also lines up with the file- and project-based loggers, which are moving from moreDetail and errorWasHandled to errorMessageDetail and errorRaised. The detail and identifier locals are already clear, so they stay as they are.

Nothing here changes order, arguments or control flow. The constructor arguments to RenravelCompilationErrorEventArgs keep the same values in the same positions. The identifier-versus-AssociatedModelDefinition branch stays as it is. The null check and invocation of compilationErrorRaised are untouched apart from the argument name. I need to rename every use, including inside the do/while condition, because a missed one would either fail to compile or silently refer to the wrong variable. The explanatory comments already describe behavior rather than variable names, so they can stay unchanged.

Since behavior is meant to be identical, tests should pin down what the loops guarantee. Attaching two handlers and raising an error should invoke both. Detaching one should leave the other. Detaching a handler that was never attached should leave the list unchanged. A concurrent stress test that attaches and detaches from several threads should end with the expected subscriber set. A forwarding test should check that the shape comment and the model definition resolved from an identifier reach the raised args. It should also check the fallback to AssociatedModelDefinition when no identifier is found.